Claim validation against Försäkringskassan's dental insurance service only goes through version 3 today. The claim forms are moving to version 4 of the service, with its own V4 response and item-status types. They need a validation entry point that prepares the claim data set the same way V3 does: clinic and provider, teeth counts, ATB/STB, high-cost reset and planned treatment date. It should then send the claim through the V4 service and report approval or rejection to the user exactly as V3 does. Without it, V4 claims cannot be validated before they are saved or submitted.

ValidateRequest_V3 does the work today. It takes the claim DataSet and fills the first SeClaimMessage row with the clinic ID and the provider's social insurance number, using the org number for non-Swedish employees. It writes teeth counts when asked, always writes the ATB usage and amount, and writes the STB amount and cause only when the cause is positive. It sets the high-cost reset flag. Treatment rows without a positive ID are accepted and then set to Added, and the planned treatment date is stamped on every row when requested. Then it calls the service and scans the item results. Its whole flow is written against the V3 response type, so a V4 response cannot go through it.

The V4 plumbing is being added alongside. TandenValidateClaimRequest_V4 resolves the patient handler and calls the web service, returning a ValidateClaimResponse4Type. The claim form gets its own ValidateRequest_V4 and SubmitClaim_V4. What is missing is the middle step that prepares the data set, calls TandenValidateClaimRequest_V4 and interprets the result. I'm adding ValidateRequest_V4 to this class with the same parameter list as V3, so the form can switch versions by changing only the method name.

I considered folding V3 and V4 into one generic method. The response types and the item-status enum, OPUS.DataAccess.Dental.TandenV4.ValidateClaimItemStatusType, are separate generated types with no shared base that I can rely on. Every earlier version in this codebase also sits in its own method, so the send and save methods get V4 twins too. I'll follow that pattern and duplicate the body, changing only the types and the service call.

The success check treats any item with status D as a failure, the errors status in TandenV4, and every other status passes. If everything passes and showValidatedOkMsg is true, the user sees the existing approval text, which says the validation is approved by FK's engine but does not cover exceptions in the rules. A failure always shows "Valideringen är färdig. Resultatet blev ej godkänt av FK." A null itemresult counts as success. When SeClaimMessage has no rows, the status window is never shown and vcr comes back null. The status window gets closed on the normal path, in the OpusException catch before rethrowing, and again in finally, the same way V3 closes it.

Some things still need a look in the callers. The form's ValidateRequest_V4 stores the returned object in claimResponse4Type, so it has to cast to ValidateClaimResponse4Type. TandenValidateClaimRequest_V4 returns null when no patient is selected, so I need to check how this method and its callers behave on that path. The save path, TandenSaveClaimRequest_V4, and the web service's V4 methods must accept the same data set that this method has mutated.

A test should pin down the data-set preparation. That means ClinicID and ProviderSocialInsuranceNo on the claim row, STB fields written only when the cause is positive, teeth counts only when setTeeth is true, rows with ID ≤ 0 ending in the Added state, and PlannedTreatmentDate on every treatment row when requested. It should also show that a response with any D item produces the rejection message, and that all non-D items produce the approval message only when showValidatedOkMsg is set.